The pages that use our own check box control no longer compile: the name CheckBox now probably clashes with Xamarin.Forms' own CheckBox, because both namespaces are imported. The app should build again, with every page still using our control and working as before.

This page imports both SetApp.Controls and Xamarin.Forms. Both probably now define a CheckBox, so every bare use of the name is ambiguous. I can't drop the Xamarin.Forms import, since the page needs it for other types. Fully qualifying each use would spread noise through the file. A using alias that binds CheckBox to SetApp.Controls.CheckBox fixes the whole file in one line and leaves the existing uses untouched. The other pages that import both namespaces need the same alias. A RadioButton control is also being added to SetApp.Controls, so its name should be watched the same way.

The delete confirmation creates MessageAlert with a named buttonTitles argument. I'll pass the arguments by position instead, with null as the second argument. I still need to check that the second parameter is the message and that null is accepted as before. A test should confirm that the alert still shows the delete title with Delete at button 0 and Cancel after it, and that the program reset still fires on Delete.